ExecuteSqlNonQuery does not handle scripts the way SQL Server tools do. GO separators are simply deleted and the whole script is sent as one batch. So statements that must start their own batch fail. A lowercase "go" line is left in and breaks the script. Any standalone word GO, even inside a string literal, gets deleted. Scripts should run batch by batch on GO lines in any letter case. Reconnecting should also stop leaving the previous connection open.

Right now the method uses a regex to remove every "GO" matched by a case-sensitive word-boundary pattern, anywhere in the text, and then runs what is left through one SqlCommand. That is wrong in three ways. Valid T-SQL text that merely contains the word GO is changed. Lowercase separators survive and break the script. Everything runs as one batch, so scripts that depend on batch boundaries fail. I'll split the script on lines that hold only GO, with optional surrounding whitespace, matching per line (Multiline) and ignoring case. Then I run each non-blank piece as its own command on the same connection, so a leading USE still applies to the batches after it. Blank pieces, such as the one after a trailing GO, are skipped. For the return value, ExecuteNonQuery gives -1 for batches like USE. I'll add up only the non-negative counts, starting from zero once the first real count appears, and return -1 if no batch reports one.

Separately, the connection-opening code replaces mConnection without disposing the old one. I'll dispose any existing connection before creating the new one, in line with the same fix in OpenConnection elsewhere. The script test should use a mix of "GO" and "go" lines around two INSERTs and check that the row count is exactly 2.